The viewer misbehaves in several everyday jobs. Turning on shadows for a scene that has an open mesh fails outright instead of telling the user why and carrying on. On Mono, plain keys meant for the 3D view open menus instead (for example f opens File). Clicking the view to inspect a pixel can report element, depth and normal values that do not match what is drawn. Recording frames writes them into the current working directory rather than the folder the user picked. Each of these should just work, because they block basic inspection and capture.

SetUpNewRenderer disposes the old renderer and, when the shadows item is checked, builds a ShadowVolumeRenderer directly. On an open mesh its display-list setup throws a NullReferenceException carrying "Mesh must be closed for shadow rendering." Nothing catches it, and the field still holds the disposed renderer. I catch that exception in the shadows branch, put its message in the status label, uncheck shadows, check the default item and build a plain Renderer, so the menu state matches what is drawn. The renderer side also needs work: the failed renderer should dispose itself, because nobody else holds it and its finalizer would end the process. The open glBegin and list should be closed before the throw. The toon renderer probably also needs to cope with a null textureNames.

For keys, Mono routes a plain character through ProcessDialogChar as a mnemonic, while Windows only does so with Alt. I override ProcessDialogChar to defer to the base only when Alt is held and otherwise return false, so the character reaches the view. Intercepting in the view control instead would leave the form's mnemonic handling untouched and still let Mono grab the key first.

The click handler reads referenceImages as it stands, but the reference images hold only what the current style needs, so element IDs or normals can be stale or absent. On each click I render the element-ID image, read it, then render the normal image and read normals and pseudodepths. I build the status string from those, then call Draw(false) so the buffer screenshots read shows the view again, not a reference image. The status text is set after the redraw in case drawing touches it.

When recording, recordFileName keeps only the base name, so frames land in the working directory, which scene loading may point elsewhere. I combine the dialog's directory with the extensionless name, so the frame number still goes before the extension. Tests should pin all four behaviours. Shadows on an open mesh should give the message and fall back to default. A plain key should reach the view. A click's status should stay consistent, with a later screenshot matching the view. Recorded frames should land in the chosen folder.